The rows in the graph panel only show their stops as small markers. Nothing shows the colour each zone covers or how one zone's colour blends into the next, so you have to read every stop to picture the result. Each visible row should show a filled colour bar under its stops. A zone should be plain between its own two stops and blend into the next zone up to where that zone starts. Rows past the visible cap should still look dimmed. The panel also has to keep working with the document's current interface for undo, layout, the lock check and selection.

Today the paint loop walks the rows from the cap, taken from ConstantProvider.GetInt(16), down to zero, so earlier rows land on top. For each row it calls DrawCells, which renders only the stop markers through CellRenderer. Rows past the cap go through a second loop. That is why no zone colour ever reaches the screen. The fix is to give CellGrid a Draw method that fills the track first and then calls DrawCells. The paint loop then calls Draw instead, and the ordering stays the same. I considered painting the bar from the form, but CellGrid already owns the origin, size, trackStart and trackLength, so the fill belongs next to the stop drawing.

In Draw I walk the spans between neighbouring stops. The first span runs from trackStart to the first stop's key, and the last runs from the final stop to trackStart + trackLength. Each span uses a horizontal LinearGradientBrush from the left stop's fill colour to the right one's. I clamp the indices so the outer spans use a single colour on both ends and stay plain. I widen the brush rectangle by a pixel on each side so its wrapped edge colour never shows at the boundary. Spans where right is not greater than left, such as two stops on the same key, are skipped. An empty row fills nothing, because the loop only runs when Cells.Count is above zero. For rows past the cap I want a DrawDimmed that draws stops only. It should draw mode 3 stops as mode 0 and then put their mode back, so the look changes without changing state. The second paint loop probably needs to call it; I still have to check that.

Separately, the form still calls Hold.Begin/Accept, OnHeightChanged, IsLocked and GetCurrentZones on CurrentDocument. These move to GetUndoManager().Begin/Accept, PerformLayout, ValidateRows and GetSelectedItems. Other files change along with this, so I need to confirm each replacement does the same job. That matters most for ValidateRows: the mouse-down, copy and paste handlers show a message and return when it is true, so it has to be true in exactly the cases IsLocked was.

A test should pin down a few cases. A single stop fills the whole track in one colour. Two stops give a plain section before the first stop, a blend between them and a plain section after the second. Coincident stops leave no gap and no seam. Rows past the cap show no bar and keep their selected stops unfaded. The guarded actions should still refuse on a locked document, and an edit should still undo as one step.